Buying a character ignores coins earned after the character screen loads. If a player watches a rewarded ad and reaches the 500-coin price, Buy still uses the old balance and shows the buy-coins prompt. Buy should check the balance the player has right now.

CharacterCreation reads existingCoins from PlayerPrefs once, during setup, next to the player flags. Buy then compares that cached value against 500. Score and AdsManager add coins straight to PlayerPrefs, so the cached field goes stale. A player can hold enough coins in storage and still get the buy-coins prompt. The simplest fix is to re-read existingCoins from PlayerPrefs at the top of Buy, since PlayerPrefs is the real source of truth. I prefer this to having AdsManager or Score push updates into CharacterCreation, which would couple those classes together. It also beats refreshing on screen open, which would still miss a reward earned while the screen is up. I'll extend the setup comment to say that Buy reads the balance again.

The test should start below the price at 480 and grant a FreeCoins reward. It then expects one Buy to be refused, with BuyCoinsPrompt shown and 490 left in PlayerPrefs. After a second reward, Buy should succeed, set player2 to 1 and leave 0 coins. The refused attempt matters because it proves a failed Buy doesn't change the stored balance.